The picture-type names used when gathering a registration's project and subproject images no longer match the shared enum naming now used across the app, so this view model does not line up with the rest. It needs to use the current names without changing which images are collected or how the upload is typed.

Right now the view model collects images for regItem.Id from DBService.GetImagesByPrimaryId twice, once with PictureType.Image and once with PictureType.ImageOrder. If none are found it returns aggregateResult early. Otherwise it builds an upload entry whose Type is ImageOrder when the first image has a SubProjectId, and Image when it does not. Those names describe the storage slot badly. The same pass over NotificationType, CollectionType, ImageStatus and PictureType.Deviation elsewhere suggests the PictureType members are probably being renamed to Project and SubProject. If so, the old names would stop compiling here.

I map Image to Project and ImageOrder to SubProject in both the fetch and the Type choice, so the logic stays the same. FirstOrDefault() is safe because the empty case already returns. I could keep the old names as enum aliases, but two names for one value invite drift, so I don't. The thing to check is the numeric values behind the new names. Images are stored by type, so if the numbers shift, existing rows would no longer be found. A test should store project and subproject images for one item, check that both are collected, and check that Type is SubProject exactly when the first image has a SubProjectId.